The time-left formatter only recognises {dd} for days. Format strings that use {d} (for example "{d} days left") are printed with the literal "{d}" instead of the number of days. Please make {d} work as a days placeholder too, so both spellings produce the day count.

Right now the method falls back to "{dd}" when no format is given. It then replaces {dd} with timeLeft.Days, {hh} with the hours padded to two digits, and {mm} and {ss} likewise. Nothing handles {d}, so any template written with a single-letter day token leaks the raw placeholder into the output. Days are written unpadded either way, so {d} can simply mean the same thing as {dd}. I will add one more Replace for {d} to the existing chain and update the doc comment to list both forms.

Order does not matter here. If {d} were replaced first, it would not touch "{dd}", because the brace does not follow the first d. Still, replacing {dd} first and {d} second reads more clearly and cannot interfere. {hh}, {mm} and {ss} do not contain {d}, so they are unaffected. A test should check that "{d}" and "{dd}" give the same day count, that both can appear in one format, and that hours, minutes and seconds stay zero-padded.